Plate, Session and plate-group records each carry their own near-identical insert-or-update logic in Save, with hand-written SQL and placeholder counts. That duplication makes adding or changing a column error-prone. Saving should behave as it does today, with the logic written once and shared.

Plate.Save builds a values array. When id is 0 it runs an INSERT into plates through TGMTsqlite.Insert and keeps the returned id. Otherwise it runs an UPDATE with each column set to "?" and the id appended as the last parameter. Session and the plate-group record repeat this pattern. Session already derives its SET clause from a Columns constant, but the plate and group SQL is typed out in full, so the column names, the placeholders and the value order all have to be kept in step by hand.

I'll move this into one static helper. It takes the table name, a comma-separated column list, the id and the values. It trims the names, builds the INSERT with one "?" per column or the UPDATE with "col = ?" and a final "WHERE id = ?", and returns either the new id or the existing one. Every Save then becomes a single assignment to id.

Session's Columns constant is no longer needed. Any imports that only the old Concat and Select calls used should probably be checked.

A test should pin down three things: a fresh record gets a nonzero id after Save, a second Save updates that same row, and the values land in the right columns. Comparing the generated SQL with the old strings for plates would also catch an off-by-one in the placeholders.